The scene builder's wall code is harder to read than it should be. The comment says each wall between zones is three tiles, but every wall actually runs the full corridor height and only three of its tiles get opened. Each wall's tiles are also laid by two separate loops. I want the same walls and the same openable tiles, written so the code and comment match what is built.

Right now, for each wall x in 220, 236, 246, 292 and 338, one loop sets tiles at y 99 to 101 and records them in removable. A second loop then sets the rest of y 95 to 105, skipping that middle band. The result is a wall covering y 95 to 105, with only the middle three tiles recorded as removable. The comment "three tiles each" describes the removable part, not the wall, which misleads anyone reading it. I'll use a single loop from 95 to 105 that sets every tile and adds a tile to removable only when y is between 99 and 101. I'll also move the comment so it says the wall spans the corridor and only those three tiles are taken away. I'm keeping the explicit list of x values and the separate corridor-sides loop as they are.

The built tilemap should come out the same. The order of removable entries matters, because the tutorial opens walls in that order. It stays grouped by x in the same sequence, with y rising from 99 to 101 inside each group. A test should check that each wall x has tiles at every y from 95 to 105, and that removable holds exactly those fifteen middle tiles in that order.